The metadata-gathering helpers for saving media take most of their arguments as plain `object` and cast them to the real type in the body. That hides the real contract. It makes the code hard to read, with a cast on nearly every line. It also means passing the wrong kind of value only fails at run time with a cast exception. I want these helpers, and the similar ones in the neighbouring save and tools code, to state their real argument types so that mistakes are caught when compiling. The metadata they produce must stay exactly the same.

Right now each `GatherFrom…` method takes an `object` and casts it back on every property access. This applies to `GatherFromAcquisitionInfoS42`, `GatherFromAcquisitionRawInfo`, `GatherFromEvvovikRawTiff` and `GatherFromDicomRawInfo`. The small helpers behind them work the same way. `Find`, `GetAcquisitionRawDataProperty` and `SetFromImageXml` take their key or attribute name as `object`, reassign it with `key = (string) key`, and then cast it again inside the lambda. Every call to `GetAcquisitionRawDataProperty` except the one for "Site" is also wrapped in `(string)`, although the method already returns `string`. None of these casts does any real work. They only move a type error from the compiler to run time, and they bury the few lines that matter.

The better form is to give each parameter the type it is already cast to: `AcquisitionInfoS42`, `AcquisitionRawInfo`, `EvvovikTiffRawInfo`, `DicomRawInfo`, `XElement` and `string`. Then I can drop the casts. One option the code itself suggests is to keep `object` and add `is`/`as` checks with a clearer exception. That still leaves the contract invisible and the failure at run time, so I am not doing it. In `GatherFromDicomRawInfo`, the cast of `dr.DicomMediaInfo` to `DicomMediaInfoGroup` can probably go as well. That depends on the property already having that type, or one that exposes `DerivationDescription`, and I need to confirm it before removing the cast. While I am in `GetAcquisitionRawDataProperty`, I will rename `siteValue`, `siteTuple` and `site` to `value` and `entry`. The method serves every key, not just "Site", so the old names mislead.

Behaviour has to stay the same, so I need to check the edge cases one by one. A missing key, or a present key whose value is null or empty, must still give `string.Empty` from `GetAcquisitionRawDataProperty`. "IndicatingDoctor" must still fall back to "RadiologyTech", and only for one step. The `(string)` conversion on `XAttribute` in `SetFromImageXml` still gives null for a missing attribute. So a missing attribute still leaves the earlier value untouched, while an empty one still overwrites it. A null argument behaved the same under a cast as it does with a typed parameter, so null handling does not change. A non-string key could previously get as far as the cast and throw there. With a typed parameter it no longer compiles, which is the point.

Typing the parameters changes the call sites. Whatever dispatches into the `GatherFrom…` methods currently passes `object`, and it probably needs a pattern match or a cast at that single point instead. I still need to look at those callers. The same cleanup belongs in the sibling code. That covers `GetImageType` and `SetAdditionalS4BasedMetadata`/`SetAdditionalDDBasedMetadata` in the DICOM writing path, the `Find` over the DICOM tag dictionary, and `ExtractFromProperty` and its neighbour. There are also the redundant `(XName)` casts in front of string literals in the `XAttribute` constructors, since strings convert to `XName` implicitly.

Some comments exist only to explain the casts. Examples are the note that Site is assigned "without a cast", and the doc comments saying an argument "arrives as object" or that "the casts throw". Once the casts are gone these comments are false, so they should go too. Comments that describe real behaviour, such as empty-string defaults, duplicate-key resolution and the IndicatingDoctor fallback, stay as they are.

Since this is meant to change nothing observable, tests should pin down the current output. For `GatherFromAcquisitionRawInfo`, a missing "Site" should yield an empty string, not null, and duplicate keys should take the first entry. An empty "IndicatingDoctor" should pick up "RadiologyTech". `SetFromImageXml` should keep an earlier value when the attribute is absent and overwrite it when the attribute is present but empty. For the S42 and TIFF paths, Hardware, Region, TakeType and the supplemental strings should still land in the same `DDImageMetadata` fields.